When a drawing is saved, dimensions come out as the wrong kind. Ordinate dimensions turn into centre-mark inserts. Centre lines do not get the centre-mark treatment. Aligned and rotated linear dimensions go through the generic dimension writer instead of the linear path. Each dimension mode should be written as its own kind, so that reading a drawing and saving it again keeps its dimensions intact.

In the annotation dispatch, the Dimension case sends OrdinateX and OrdinateY to GraphicsInsert with "CENTER". It sends every mode except CenterMark and None to WriteDimension42. The modes named in these checks do not match what the reader assigns or what the writers switch on. The reader sets Radial, Angular and ArcLength. The linear writer builds a DimensionLinear for Rotated and a DimensionAligned for everything else. So ordinates become centre marks, and CenterLine falls into WriteDimension42. Aligned and Rotated are sent to WriteDimension42 as well, although their writer is the linear case, which probably runs once this dispatch returns nothing.

I am correcting the conditions, not adding special cases elsewhere. CenterMark and CenterLine will take the "CENTER" insert path. Aligned and Rotated, along with CenterMark, will be left out of WriteDimension42. With the new first check, the CenterMark exclusion in the second becomes redundant but does no harm. The same naming needs lining up across the related code: Radial and Jogged, ArcLength, Angular and Rotated for dimensions; Native and MLine for entity kinds; Hatch for masks; and the plot-area test on Layout. Tests should round-trip one dimension of each mode and check the output type. That means an ordinate must not become an insert, a centre line must become an insert, and aligned or rotated must come out as DimensionAligned or DimensionLinear.